In the machine tests, the two gamble tests (the one checking that the gamble takes the bet and pays bet times payout over odds, and the one checking that stopping the wheel early lands on the results slice) each repeat the same setup. Both register the gamble screen prefab, open a machine with the gamble on at a constant payout of 2 and all reels NORMAL_1, wire up the gamble button, and create a main camera. Any future gamble test would copy that block again, and the copies can drift apart. The setup should live in one place, and neither test should change what it checks.

Right now GambleTakesTheBetAndAWinPaysBetTimesPayoutOverOdds and StoppingTheGambleWheelEarlyLandsItOnTheResultsSlice begin with the same statements. GambleScreenPrefab() is called first. Then Open runs with AllReels(NORMAL_1), using a settings callback that sets enable_gamble and a constant_gamble_payout of 2f, and a GUI callback that sets gambleButton and its UIButton from the "Gamble" and "Button" children. Last, a GameObject tagged "MainCamera" gets a Camera with an orthographicSize of 360. After that setup each test goes its own way: the first spins, reads the win and balance, clicks the gamble button and drags the slider through the camera, and the second spins, clicks, and runs the engine for two seconds.

I'm pulling this into a private helper that builds the machine and returns the Camera. The first test uses the camera directly to drag the slider. The second assigns it too, and probably uses it later as well. Returning the camera keeps the helper a plain setup step. It doesn't hide the machine state, which the tests still read through the gui and player fields. I'm leaving FirstScene.Spin() out of the helper, even though both tests call it next. The first test has to read the win label and balance after the spin and before the click, and a helper that spins could later want to change that order.

This follows the same approach the neighbouring test files are taking with their repeated setups: the mega ball building and the email promotion lobby. There, the helper gets a new doc comment describing what it sets up, and the mega ball test keeps its own summary. I'll do the same here. The existing summary stays on the payout test, and a new summary describes the opened machine.

No behaviour should change. The test that pins this down is the pair of existing gamble tests still passing as they are, with the same payout, odds and wheel-slice assertions. The camera size has to stay at 360, because the slider drag depends on it.